Bulk department actions through the remote client do not report which departments the action failed on. The server's reply lists the failed department IDs, but the client does not read them into the result. Callers need an accurate per-department outcome to tell users what did not apply.

Today ApplyActionToDepartments posts the PerformDepartmentActionModel to "BulkAction" and deserializes the reply directly as a BulkOperationResult. The server replies with a small object of the form {"FailedIDs": [3]}, and that shape probably does not map onto BulkOperationResult's members. So the failed IDs are probably lost and every bulk action looks clean. Rather than changing BulkOperationResult to match the wire format, I will deserialize into a private reply class nested in the client that has a FailedIDs list. Then I build the result through BulkOperationResult's constructor that takes the failed IDs. That keeps the wire shape local to this client.

The edge case is a reply without FailedIDs, or with a null value. That has to become an empty list, not Nothing, so callers can iterate safely. I still need to confirm that BulkOperationResult has a constructor taking a List(Of Integer). A test should feed {"FailedIDs": [3]} and expect ID 3 to be reported as failed. A reply of {} should give an empty failure list.